The formula-based name builders for products and accounts no longer match how special properties are stored. A property value now belongs to a property item that has a value type. It holds either a pick from a list, which has an order index and a value text, or a free-text value. The old "[S…]" resolution still looks for a special-property type with its own code and name, so it does not fit. Formulas should keep resolving "[S…]" placeholders into "(code)name" text, now using this shape, so generated product and account names stay correct.

Three places resolve "[S"+id+"]" placeholders in a naming formula: the product branch, the account branch, and CalcKalaNameOfFormul, which takes a list of KalaSpacialPropertyM. Each one finds the first property whose id-based placeholder equals the token q. If that fails, it tries the same text with the _check value, 1, appended. If nothing matches it returns and leaves the placeholder in place. Otherwise it writes "(" + code + ")" + name over the token. In the first two places the id and the code/name come from SpecialPropertyTypeValueM. In CalcKalaNameOfFormul the tokens come from KeyField and the id from SpacePropertyID.

Those members belong to the old property model. KalaPropertyValues and HesabPropertyValues now hold KalaSpacialPropertyM and HesabSpacialPropertyM. Each of these points to a KalaPropertyItem or HesabPropertyItem that carries a ValueType. The value itself is either a ListValue, which has OrderIndex and Value, or a plain Value string. So I key the placeholder on the int of ValueType. The code part becomes ListValue.OrderIndex and the name part becomes ListValue.Value. When there is no list value, the code falls back to 0 and the name to the free-text Value. Zero is also the code that F-placeholders already end up with, so the "(0)name" form is not new to these strings.

I keep the two-step match and the early return exactly as they are. That way existing formulas that use the appended-"1" form still resolve in the product and account branches, and unmatched placeholders still survive untouched. For CalcKalaNameOfFormul there is no KeyField in the new model, so I build the token list from the props themselves as "[S"+(int)ValueType+"]". One consequence is that tokens built this way never end in "1". The suffixed fallback lookup there can therefore never fire, because every token in that method comes from the props themselves. It is harmless, but worth knowing when reading that method.

There are edge cases. If two properties share a ValueType, FirstOrDefault picks the first. By the time the second identical token is processed, Replace finds nothing left to replace, so the order of the collection decides which value wins. The code dereferences KalaPropertyItem and HesabPropertyItem without a null check, so the queries that load these entities need a look to confirm the item navigation is always populated. It may need an Include, or lazy loading must be on. A missing item would throw rather than leave the placeholder. ListValue is handled with null-conditionals, so a free-text property is fine. A free-text property whose Value is null yields "(0)" followed by an empty name.

The element types of the two property collections and the new entity shapes belong to the model layer. Any other code still reading SpecialPropertyTypeValueM, KeyField, SpacePropertyID, Code or Name on these types probably needs the same treatment. Callers of CalcKalaNameOfFormul also need checking, to make sure the formulas they pass use ValueType-based numbers rather than the old property-type ids. Otherwise placeholders in stored formulas will silently stay unreplaced.

A test should cover several cases. It should build a product with one list-valued property and one free-text property and run a formula containing both placeholders. The list-valued one should produce "(OrderIndex)Value". The free-text one should produce "(0)" plus its text. A placeholder whose number matches no ValueType should stay unchanged. For the product and account branches, a token with the trailing "1" should still resolve. The same expectations should hold for an account and for a direct call to CalcKalaNameOfFormul.